Several methods in this view model use names that hide their meaning: str1, buffer1, nIndex1, strSendSNum1, val1 to val4, val2_val2, dd, flag, an unclear name for the run-state bit string, and a backing field _analysisExceptionCount2. Anyone reading the socket send, serial decoding, latitude/longitude decoding or device-slot selection has to work out what each value holds before changing anything. I want these names to say what they hold, so the code is easier to maintain. Behaviour, public property names and data formats must stay exactly as they are.

The code works, but it is hard to read. When closeSubmitData is set and a serial is known, the send path joins cell voltages into a StringBuilder called str1, with commas between entries and none after the last. The serial decode turns each pair of hex digits from strSendSNum into a byte in buffer1, using the counter nIndex1. It decodes the bytes with the default encoding into strSendSNum1 and trims trailing NULs. The position decode reads BMSDataItems 68 to 71 into val1 to val4 and makes the low word unsigned through val2_val2 and val4_val4. The pack serial bytes are held in dd. The multi-device path sets flag when CurDeviceIndex answered. In two places the run-state register is expanded into a 16-character binary string under a name whose meaning is unclear. The comments already explain the intent, but the names do not match them.

The fix is to rename these locals and one private field so that each name states its role. str1 becomes cellVoltages, buffer1 and nIndex1 become snBytes and byteIndex, and strSendSNum1 becomes serial. The position values become latHigh, latLow, lonHigh and lonLow, and the unsigned low words become latLowUnsigned and lonLowUnsigned. dd becomes packSnBytes, flag becomes curDeviceAnswered, and both copies of the run-state string become runStateStr, the name faultStr already suggests. The backing field _analysisExceptionCount2 becomes _exceptionAllowance, because a default of 10 reads as an allowance, not a count. The public property analysisExceptionCount keeps its name. It and AnalysisExceptionCount differ only in case, and bindings or other classes probably refer to it, so I leave every public name alone.

In the k == 1 branch of the buffer parse, a temporary short num only exists to be assigned to BMSDataItems[4].Value. I will inline it and keep the same (short) cast, so the sign handling of the two-byte value does not change. The other items in that branch keep their assignments without a cast, as they do now.

I chose renames only over anything larger, even though the code itself suggests a bigger cleanup. The fault and run-state bit expansion appears twice, and the lat/lon decode repeats the same pattern, so a shared helper is tempting. That would change structure in a file with no tests around it. I would rather keep the control flow identical, so that this change can be checked by reading it, and leave any extraction for later.

There are a few edge cases to keep. The odd-length hex string must still make Substring throw and fail the poll. An all-zero serial must still trim to empty, so the read is retried. A negative low word must still have 65536 added before scaling by 1e-6. If the selected slot did not answer, the lowest answering slot must still be picked. Because only names change, all of these carry over. Since the field is private and the property name stays the same, NotifyOfPropertyChange calls and bindings are unaffected. I should still search the project for reflection or string use of _analysisExceptionCount2, which is probably absent.

A test should lock in the behaviour these names describe. The lat decode should give 0.131071 for high 1 and low -1, as the comment states. The cell join should give "3300,3310" for those two cells. The serial decode should trim trailing NULs, and an all-zero reply should leave it empty. The run-state bits should put bit 15 of the register at index 0. BMSDataItems[4] should hold a negative value when the high byte has its top bit set.